The forge window lays out its item slots in a grid whose column count is hard-coded as two, repeated in several places in the position math. The column count should come from one setting, so the grid can be reshaped without hand-editing each formula and risking mismatched slot positions.

Right now each slot's position comes from its index. The page is `idx / 8`. The column is `idx % 2`. The row is `idx % 8 / 2`. The page width is the margin plus two slot widths of 175 plus `entryDeltaX`. The literal 2 shows up three times, so changing the column count means touching all three and keeping them in step. If one is missed, slots overlap or spill into the next page. I'm replacing every one of those literals with a single `slotCols` value. The per-page count of 8 stays as it is, and so do the slot sizes and margins. This is narrow on purpose: a general layout helper would be overkill for one window.

Edge cases: `slotCols` must be positive, or the modulo and division fail. If it doesn't divide 8 evenly, the last row on each page is probably partial. That looks fine, but it needs a look in the UI. A test should confirm that with `slotCols` equal to 2 every slot lands exactly where it does today. It should also check column, row and page offsets for at least one other value.